The background loaders that fill in folder previews, images, thumbnails and file descriptions sometimes misbehave. A worker can stall with entries still queued until something else wakes it. Closing a tab can leave some of that tab's entries behind. Clearing a queue while a worker is reading it can throw. A file type's description can be lost when two lookups for it overlap. Hidden files can show up as folder preview pictures. The queues should work reliably when the UI thread and the workers use them at the same time, and previews should ignore hidden files.

Every loader here follows the same pattern. The UI thread appends to a plain List (listFolders, listImg1 to listImg3, or list) and calls wait.Set(). The worker walks the list by index, and when the list looks empty it calls wait.Reset() and then wait.WaitOne(). The UI thread also calls CleanUpQueue, which clears the list, and CleanUpQueue(fs), which removes the entries that belong to one navigator. Nothing coordinates the two threads. Contains, Add, Insert, Remove and Clear can all run on both threads at once, and a List is not built for that.

I count four distinct failures. First, a wakeup can be lost. If AddFolder or AddImage calls Set after the worker has seen a count of zero but before it calls Reset, the Reset wipes out that signal and the worker sleeps with an item in the queue. Second, the worker checks the count, and CleanUpQueue may empty the list before the worker reads list[i] or list[0], so the read is out of range. Third, the CleanUpQueue(fs) loops call RemoveAt(i) without stepping back, so the next entry slides into index i and is skipped. Two adjacent entries from the same tab leave one behind. Fourth, descriptions is a Dictionary written with Add. Add throws on a key that already exists, and the catch in work swallows that, so the description is never applied. The dictionary is also read by AddItem on the UI thread while the worker writes to it.

I'll lock each list around every mutation and every indexed read, and keep the locks short. work() for image, thumbnail and description loading must run outside the lock, otherwise the UI thread would block behind decoding or shell calls. So the worker reads the item under the lock, re-checks the bounds there, and breaks or continues if the list has shrunk. It then releases the lock, does the work, and removes the item under a fresh lock. For the lost wakeup I considered holding a lock across the count check and the wait. That would keep producers out while the worker sleeps, which is wrong. The simpler fix is to check the count again after Reset: anything added before the Reset is seen by the second check, and anything added after it calls Set on the event that was just reset. descriptions becomes a ConcurrentDictionary written through the indexer, so a duplicate key overwrites instead of throwing. The extension cache is keyed per extension, so losing that race costs nothing.

A few smaller things fit in the same pass. The folder scan writes pimg1 to pimg3 through fvm.Fsfolder. I'll write them to fsf, the folder that was actually scanned, so the paths can't land on a different folder object, which is probably what can happen otherwise. In work, shellObject is declared inside try, so the catch can't dispose it. I'll move the declaration above the try and dispose it on failure. The preview scan loop should skip files that FSNavigator.isHiddenFile flags, so a hidden jpg never becomes a preview. The other folder loader gets the same skip and the same recheck after Reset.

The related files need matching care. BgProcess's iconCache is reached from the icon loader's thread and from the UI thread, so it needs the same concurrent treatment. The purge loops there and in the image cache start from DateTime.Now, which never selects an entry stamped later than that, for example after a clock change. Those loops should start from DateTime.MaxValue.

Tests should cover these cases. An item added at the instant the worker goes idle still gets processed. CleanUpQueue(fs) removes two consecutive entries from the same navigator. Clearing a queue mid-run does not throw. Two description requests for the same extension both get the text. A hidden jpg is never chosen as a preview.